The PIT-28/A and PIT-28/B schedules are still typed under their own separate enum values, PIT_28_CZ and PIT_28_CZ_UPO. The rest of the application treats them as PIT_28A and PIT_28B. Saved data and existing code that use the old names should keep working, but they should resolve to the proper PIT-28/A and PIT-28/B documents.

Right now the DocType enum gives PIT_28_CZ the value 39 and PIT_28_CZ_UPO the value 43. Both are distinct from PIT_28A and PIT_28B, so anything keyed on the type sees them as separate kinds of document. The new PIT_28A_Document and PIT_28B_Document classes describe these same schedules and set m_docType to PIT_28A and PIT_28B. Keeping the old members as independent values would split one form into two types.

I'll drop the two standalone members and redeclare them in the aliases block: PIT_28_CZ = PIT_28A and PIT_28_CZ_UPO = PIT_28B. Existing source keeps compiling, and the names resolve to the new documents. This is better than deleting the names outright, which would break callers. The raw numbers 39 and 43 no longer exist, though, so anything persisted by integer still needs a look, probably with a mapping. A test should pin that parsing "PIT_28_CZ" gives PIT_28A and "PIT_28_CZ_UPO" gives PIT_28B. Switch statements that have cases for both an alias and its target now collide, so those need checking as well.